The main window has two problems. The reports tree skips one report: it jumps from tag 4 to tag 6, so the "宝贝展现周期" report cannot be picked. Under Mono, the shop folder tree also shows the "temp" folder and gets folder and file names wrong. Both trees should list the right entries on every runtime.

The reports tree is filled by hand with tagged nodes. Tag 5 is missing between "所有宝贝数据" (4) and "宝贝成交时间(小时)" (6), so that report never appears. I'll add the "宝贝展现周期" node with Tag 5 in its place. Whatever handles tag 5 when a node is selected still needs a look to confirm it exists. The folder-filling routine takes Directory.GetDirectories and Directory.GetFiles on node.Tag. It then cuts each name with LastIndexOf("\"). On Mono the returned paths use "/", so that cut yields the whole path. As a result the `strpath <> "temp"` check never matches, and the names shown are wrong.

Changing every LastIndexOf to look for either separator would touch many call sites. The program builds all its paths with "\" anyway. So I'll convert each returned path to use "\" right after both listing calls. The node tags and everything downstream then see the same form everywhere. On Windows this change has no effect. A test should open the main window and check three things: the reports tree tags run 1 through 11 in order, no child of the shop root is named "temp", and the chart-type list still holds its six items.